Several identifiers in the launcher's Init script have names that do not match what they hold. An async method is named like a coroutine. The divisor 2^20 is called "gigaByte" even though the code uses it to produce MB values. A seconds-per-hour constant is called "hours12". A drive-name local is misspelled as "diverName". These names mislead anyone reading or maintaining the download-progress, time-formatting and disk-space code. The names should be corrected so they describe what the values are, and runtime behaviour must not change.

Init kicks off game launch with GameStartCoroutine().Forget(), but that method is an async UniTask rather than a Unity coroutine, so the "Coroutine" suffix is misleading. I am renaming it to GameStartAsync and updating the one call site in the progress code. Other scripts might also call the method. The method carries no access modifier, which makes it private, so other files should not reach it, but I still need to search the project to confirm that.

In CalculateProgressInfo the local gigaByte equals Math.Pow(2, 20), which is 1,048,576, one mebibyte. The speed, current size and maximum size are all divided by it and then labelled "MB", so the arithmetic is right and only the name is wrong. I am renaming it to megaByte and leaving the values and strings alone. GetTimeStr has hours12 = 60 * 60. That is seconds per hour and has nothing to do with a 12-hour clock, so "hours" is the accurate name. The integer division and the modulo stay exactly as they are. In the drive-space lookup, "diverName" is a typo for driverName. I am fixing it at its declaration and in the comparison against name. I am leaving GetDriver and GB_SIZE as they are, because both names already fit what they do.

All of these are local or private renames, so behaviour should stay identical. There are no new edge cases, although a rename that misses one use would fail to compile. It is enough for the project to build and for a quick check to show the same progress text ("MB/S", "MB/…MB"), the same HH:MM:SS output, and the same free-space result as before. If a test is worth adding, it should check that GetTimeStr still splits a seconds count into hours, minutes and seconds correctly.